HintWindow copies fontScale into a local, fontSc, that adds nothing, and this is part of a wider cleanup of leftover noise in the game code. That noise includes redundant casts and unused locals that trigger compiler warnings. The hint window's behavior should stay the same, and the code should read more simply.

Right now HintWindow copies fontScale into a local Vector2, fontSc. It uses that local twice: to set the temporary GUIText transform's localScale and as the scale argument to Menu2Helper.CreateText. Nothing changes fontSc between the copy and those uses, so the local is a pure alias. Because Vector2 is a value type, the copy protects nothing. I'll drop the local and pass fontScale directly in both places. Introducing a differently named variable would only move the noise around.

The same sweep covers sibling warnings elsewhere. The first is an `as TurnExecution` cast on a value assigned to m_PlaybackCurrentAction, which is probably already typed loosely enough not to need it. The second is an unused bool result from TickToNextTurnExecution in UserControl. The third is an (int) cast on GetStartPosIndex, which probably already returns int. Behavior should be identical. A quick check is that the hint text renders at the same scale and position as before.